Several service methods use local variable names that don't match what they hold. A resolutive step lookup calls its result "feedback", department, status and reason lists are called "userGroups", and query filters are called "includes". Rename these so readers aren't misled, with behaviour unchanged.

The method that fetches a single resolutive step queries _context.ResolutiveSteps by id and by the current tenant id from _tenantProvider. It stores the result in a local named feedback, checks it for null, and returns either a bad-request result with "Please provide a valid step id!" or a success result wrapping it. The name is probably left over from similar feedback code, and it makes the method look as if it returns something else. I'll rename it to resolutiveStep. The query, the null check, the message and the inline tenant filter stay exactly as they are. The comment about keeping this tenant check in step with FilterByTenant still holds.

The same kind of cleanup applies in the sibling services. The "userGroups" lists become departments, statuses and reasons. "includes" and "visibilityIncludes" become searchFilter and visibilityFilter. "accessabilityLevel" is fixed to accessibilityLevel. These are local renames only, so nothing outside the methods needs updating. The existing tests should pass unchanged. They should confirm that a missing or cross-tenant step id still gets the bad request, and that a valid one returns the entity.